The path helper for plugins, images, project and export folders now lives directly in the general IXRIRIO.E33_Utils namespace rather than under its GrafPro sub-namespace. GrafPro2 still refers to it by the old qualified name and carries a pile of unused using directives, so it no longer builds cleanly. The call sites need to point at the new location and the dead imports should go, so the application compiles again.

In this file the constructor loads the BACnet experience plugin by passing IXRIRIO.E33_Utils.GrafPro.DriveUtil.PluginPfad() to SFU.GetClassFromDLL. Since DriveUtil now sits in IXRIRIO.E33_Utils, that fully qualified name no longer resolves, and the same break shows up wherever GrafPro2 resolves paths: the welcome image, the temp-file cleanup, project templates, the library path dialog and the parameter export. I'm changing each call to IXRIRIO.E33_Utils.DriveUtil while keeping the method names and arguments as they are. I'm keeping the explicit qualification and not relying on the existing using for the namespace, because the file also imports IXRIRIO.E33_Utils.GrafPro and other namespaces, and a bare DriveUtil would be easier to misread and might clash if a type with that name still exists anywhere in them.

While I'm in the imports, I'm dropping the ones that look unused, such as Northwoods.Go.Xml, GProSocket, SAbinaryCommon and the vstaSa pair, along with similar leftovers in the other GrafPro2 files. Each removal needs a build to confirm it. In another file, IXRIRIO.GrafPro.Registry has to become a using static, which suggests it is now a type and not a namespace. Paths, including the plugin DLL name, must resolve exactly as before. A test should check that PluginPfad and AnlagenPfad return the same folders they did before.